The story tests cover the title, the story between days, ending a day and running out of time, but nothing plays the last day through to the end of the game. Day five should let Jim collect all twelve pets, show the congratulations ending instead of an ordinary end of day, and lead through the closing intermission to the summary showing the pet total.

Today the test scene has one EnemyAI pet, the Dog at (300, 300), linked to the four waypoints. So day five can never reach twelve pets, and the ending path is never exercised. In the scene builder I am making the Dog plus eleven friends lined up on z = 250 west of Waypoint1, 32 apart. They all patrol the same waypoints, and they stay more than 50 from where days one to four are played. The scene comment says that spacing keeps them about 32 apart as they go round. Extra pets disturb the existing day-three and day-five play tests, so those get reworked to time Jim against the Dog rounding Waypoint1 or Waypoint2. The debug program now prints every active EnemyAI instead of just the Dog.

The new story test starts day five and stands Jim near Emerpoint at (450, 450). From there it walks toward Waypoint3 and back, so each pet that rounds Waypoint3 runs for Emerpoint and Jim follows, then presses X. It should pin down a petCounter of 12 and the Exit Vortex being shown. On reaching (0, 0) the header should read "CONGRATULATIONS ON YOUR FRIENDS". After the bedroom and new day clicks, six IntermissionNext clicks should land on SummaryScreen with txtOverallPets reading "12". The timing of the move commands is fragile, so I assert the count before anything else. The class summary gets widened to mention ending the game.